The basic screens code does not build: the two handlers that should bring the molecular characterization screen's residual/summary tab and parameters tab forward are written in a form the C# compiler rejects. They need to compile so these tab-focus requests work again.

Both handlers first check isMCVM, that the event's AllAssayNameList is not null, and that it contains the uuid of the parent's IValvariaAssay. They then cast this.Content to VALVARIAMolecularCharacterizationControl and call FocusOnResidualAndSummaryTab or FocusOnParametersTab. The call, however, sits inside an extra pair of outer parentheses. A parenthesized expression is not a valid statement expression in C#, so the compiler reports that only assignment, call, increment, decrement, await and new object expressions can be used as a statement. Removing the outer parentheses turns each line back into a plain call.

I keep the fix to those two statements and leave the guards and the as-cast unchanged. The control class also needs both methods, each setting MCTabControl.SelectedItem to the matching tab. It probably makes sense to test raising each focus event twice: once with a list that contains the assay's uuid, which should select the tab, and once with a list that doesn't, which should leave the selection unchanged.